Screen identifiers are inconsistent across the GUI scripts. The main menu casts to short from two separate enums, GUIsIDs and StoreIDs. The shop uses GUIManager.GUINames, the profile screen uses Enums.GUI, and the roulette uses GUIManager.Screens. All of these feed the same GUIManager calls such as InstantiateNewGUI, ShowGUI, GetGUIHelper, CloseGUI and DestroyGUI. Because of this, the same screen can end up with different IDs depending on which script opens it, and a screen opened in one place may not be found or closed from another. Every script should refer to each screen through one shared set of identifiers, so that lookups agree everywhere.

Right now the main menu script picks its IDs from two places. For screens it considers core, it casts (short)GUIsIDs.*: MAIN_MENU_GUI, MATCH_MENU_GUI, LOJA_GUI, PERFIL_GUI and PROFILE_PLAYER_GUI. For store-ish popups it casts (short)StoreIDs.*: NOCOIN_POPUP, MENUPROMO and PROMO_SEND. The shop, profile and roulette scripts each use yet another naming scheme. The shop, for example, fetches the main menu helper with (int)GUIManager.GUINames.MainMenu, while the main menu closes and destroys itself with (short)GUIsIDs.MAIN_MENU_GUI. Nothing guarantees those two values match. When they don't, calls like ReinitGUI from the shop or SetBackButton from the profile screen won't find the main menu at all.

The cause is that no single source of truth exists for screen identity. I'm settling on GUIManager.GUIType. It already lives on the manager and already appears in every InstantiateNewGUI call in the main menu script as the trailing GUIManager.GUIType.None argument, so it's the natural candidate. I'm not picking one of the existing per-script enums, because each of those covers only its own corner. Casting to int rather than short also matches the form the shop and roulette scripts already use, (int)GUIManager.GUINames.* and (int)GUIManager.Screens.*.

The mapping in this file is the part that needs care, because the names don't line up one to one:
- MAIN_MENU_GUI becomes MainMenu.
- MATCH_MENU_GUI becomes Select_Game_type, which is the screen StartNewGame opens after closing the menu.
- LOJA_GUI becomes Shop.
- PERFIL_GUI becomes Perfil.
- PROFILE_PLAYER_GUI becomes Perfil_Player.
- NOCOIN_POPUP becomes Popup_NoCoin.
- MENUPROMO, which opens when GameConstants.life <= 0, becomes Popup_NoLife.
- PROMO_SEND becomes SendGiro, which matches what the profile screen's GoToSendGiros will open.

I should double-check MENUPROMO and PROMO_SEND in particular, since their old names don't say what they show. The Popup_NoCoin path must keep its three steps together: instantiate hidden, set type to PopupNoCoinType.COIN, then show. The roulette already follows that same pattern with the same ID.

A few spots deserve attention. The Facebook-login branch of GoToShop calls GetGUIHelper for the main menu twice, once for SetAction and once to pass FacebookLogin, so both calls must use the same ID. FinishFade's DestroyGUI for MainMenu has to match the ID under which the menu was instantiated, or the object leaks. The ShowProfilePlayer path reads m_scriptReference right after instantiating Perfil_Player, so the instantiate call and the lookup have to use the same value. Everything else in those methods stays as it is, including the m_showPopupLevelUp and IsFadeOut guards and the GameConstants.showSend and showNoCoinPopup resets.

Outside this file, the other scripts get the same treatment, and whoever first instantiates the main menu and the other screens probably needs the same switch too. After that I need to look at whether GUIsIDs, StoreIDs, GUINames, Screens and Enums.GUI still have any users. Another thing to look into is whether GUIManager's registry of prefabs is keyed by GUIType values. If it isn't, every lookup will miss.

For testing, I'd like a check that covers, for each GUIType value used here, instantiating it, fetching the helper, and getting a non-null script of the expected type. For example, PopupNoCoinScript for Popup_NoCoin, PerfilPlayerScript for Perfil_Player, and MainMenuScript for MainMenu. On top of that, a flow test that opens the shop from the main menu and closes it should confirm ReinitGUI reaches the menu, and a fade-out should confirm the menu is actually destroyed.